The main form and the query popups each carry their own way of running work from a background thread on the control's thread, and both swallow errors from a control that has closed meanwhile. This duplicated marshalling should live in one shared place, so the download and query threads all behave the same way.

Today the main form has a private OnFormThread. It returns false when InvokeRequired is false. Otherwise it invokes the action, ignores any exception from a form that has closed, and returns true. The helper class has CloseOnItsThread, which always invokes form.Close and swallows exceptions the same way. These are two copies of the same pattern, and the second one does not skip the invoke when the caller is already on the form's thread.

I'll replace CloseOnItsThread with a general static helper. It takes a Control and an Action and keeps OnFormThread's contract: false when no invoke is needed, otherwise invoke, swallow the exception and return true. The progress methods and LoadMainPage then call it with this and return early, so OnFormThread can go. The popups' worker threads pass Close. They ignore the return value, which is fine because they always run off the UI thread. A test should check that a call on the UI thread returns false without running the action. It should also check that a call from another thread runs the action on the UI thread and returns true, and that nothing throws once the control is disposed.